ComputeOffset takes its surface and curve as plain objects and casts them inside with `as`. If a wrong type gets through, it fails with a null reference instead of at compile time. The parameters should declare the types they need, and the casts should go.

Right now ComputeOffset(object surface, object curve, double distance) does `surface as BrepFace` and `curve as Curve` again and again. They are in the validity check, in the early return, when crv is set up, and in the call to LanlalorCurve.MyOffsetOnSurface. An `as` cast quietly gives null on a mismatch, so a wrong argument blows up on `.IsValid` with a null reference, and nothing tells the caller the type is wrong. Typing the parameters as BrepFace and Curve makes the compiler check this. It also lets me drop every cast and keep the same behaviour for valid input. This matches the similar signature clean-up in the fillet helper, where (Curve) casts went away.

The zero-distance and invalid-input path must still hand back the input curve unchanged, and offsetting must still use RhinoDoc.ActiveDoc.ModelAbsoluteTolerance. Every caller has to pass typed values now. I still need to check how the call site gets its inputs, and it probably already has them as BrepFace and Curve. A null surface or curve still throws on IsValid, just as before. A test should check that distance 0 returns the same curve, and that a valid face and curve give the MyOffsetOnSurface result.